The ADMA device code reads sample channels through bare numeric IDs such as 3196, 2019, 2009, 2521 and 3197. Nobody can tell what these numbers mean without the channel specification, so the lost-package detection and timestamp extraction are hard to review and easy to break. The AddOnBraking and AddOnLatDev timestamp branches also reuse the ADMAnet number without saying so. Replace the magic numbers with the named channel definitions for each format, so every read states which signal it uses. Behaviour must not change.

At present, DataProcessingLostPackages reads its inputs through raw channel IDs. It compares the package counter from 2019 against _previousPackageCounter, with the 255-to-0 wraparound handled as a special case. It uses the timestamp in 3196 to estimate how many packets went missing, using _admaTa. It skips detection when 2521 is 1 or 2009 is not 0, and it resets the counter state when 3197 is 0 or 2009 is 1. The two timestamp switches later in the file read 3196 for all three formats. None of this says what the signals are, and that is the whole problem.

The sibling HW-state code is moving to named members, for example ADMAnet.Error_and_Warning.Error_HW_Sticky and ADMAnet.GNSS_Receiver_Status_and_Error.GNSS_PrimAnt_open. I want this file to match. From the names the mapping reads as follows: 2521 is Warn_GNSS_no_solution and 2009 is Status_Alignment, both probably under ADMAnet. 2019 is Status.Status_Count, 3196 is INS_Time_UTC.INS_Time_msec and 3197 is INS_Time_UTC.INS_Time_Week. Before relying on that, I need to check that each generated member really evaluates to the number it replaces. A one-digit slip here would silently change which signal drives loss detection.

I could have added a few local const fields in this class. I prefer the per-format definition classes, because they already exist for the other file and they carry the format in the name. The format matters in the timestamp switches. The AddOnBraking and AddOnLatDev branches should read from their own format's INS_Time_msec rather than the ADMAnet one. That makes clear the read is format-specific, even if the IDs happen to coincide. I still have to verify that AddOnBraking.INS_Time_UTC.INS_Time_msec and AddOnLatDev.INS_Time_UTC.INS_Time_msec resolve to 3196. If either resolves to something else, behaviour changes for that format and I need to decide whether that is a fix. The lost-package routine stays on ADMAnet names throughout. That matches its current reliance on the ADMAnet IDs, but it probably deserves a later look for add-on formats.

The named members must be usable wherever GetChannel is called with the old literals, which are currently plain int literals. If the members are uint or some typed wrapper, I need to confirm the overload still binds the same way. The other file already passes uint literals like 2529u, so there is probably a uint overload.

Edge cases stay as they are. The wraparound check still tests _previousPackageCounter == 255 with the new count at 0, and the threshold remains (255 - 1) * _admaTa. The Math.Truncate(... / _admaTa - 1M) computation is untouched. The reset condition keeps its OR of week == 0 or alignment == 1. I am not touching any logic, only the identifiers. I also need to make sure the namespaces that hold ADMAnet, AddOnBraking and AddOnLatDev are imported in this file.

For testing, I would feed samples that carry known values in the relevant channels and check several things. A counter step of +1 with a normal time delta should lose nothing. A counter rollover from 255 to 0 should be handled the same way. A skipped counter should add the truncated delta count to _packagesLost. An alignment flag of 1 or a week of 0 should reset the state. A second test should confirm that the timestamp extraction returns the INS_Time_msec value for each of the three FormatID cases. Ideally a small assertion would also pin each named constant to its old numeric value.